Several handlers and overrides in the pages and controls use meaningless parameter names such as aa, bb, gr, rr, hhh and messenger1. These make the code hard to read and review. They should get conventional, descriptive names, and behaviour must not change.

In this page, the lambda attached to ContainerStack.SizeChanged takes (aa, bb). OnContainerStackSizeChanged takes object aa and EventArgs bb. OnGesture takes Gesture gr and switches on gr.Direction. None of these names says anything, so a reader has to look up each signature. For event handlers I'm using the standard .NET sender and e. For the gesture I'm using gesture, and I'm updating the one use in the switch so it reads gesture.Direction. A shorter name like g was an option, but the point is readability. The handling logic inside stays the same, so a left swipe still calls _presentationService.GoRight().

The same kind of cleanup is needed in the other files. That covers OnSizeChanged, OnBeforeNavigationChanged, HoverBorder.DrawItem and two OnGoodLayout overrides. In the browser page, hhh is used in the vertical centering, so availableHeight works better there than height. That is because a local named height probably already exists. Overrides can rename parameters freely. I still need to check for callers that pass named arguments, because those would break. No new tests are needed beyond a build and the existing behaviour staying the same.